Registering player controllers from an assembly breaks when the assembly holds an abstract subclass of ksPlayerController. Creating that type throws instead of the usual "unable to create instance" warning. Abstract bases should be refused with the warning, and the concrete controllers should still register.

RegisterFromAssembly picks every type that subclasses ksPlayerController, abstract ones included, and passes each to Register. Register makes a throwaway instance with Activator.CreateInstance only to read its type id. It already has a null branch for when the created object is not a controller. For an abstract type, though, CreateInstance throws rather than returning null, so that branch is never reached. A shared base class such as AbstractAxisController is therefore enough to break the loop over the assembly.

I'll check type.IsAbstract before calling CreateInstance and treat the abstract case as a null controller, so it goes through the existing warning-and-refuse path. I could instead filter abstract types out in the LINQ query, but then a direct RegisterPlayerController call on an abstract type would still throw. The comment in RegisterFromAssembly needs updating to match. A test should register a whole assembly that contains an abstract controller, expect the "Unable to create instance of AbstractAxisController to register" warning, and expect a direct register of that type to return false.